The sync-to-server item handlers still reference the old Velrivik client namespaces and trace types, even though the client layer and service proxy now use the Psr naming. This file should compile against the renamed assemblies and keep reporting unsupported event types the same way.

This handler imports VelrivikClientLayer.Utils and QuaveVia.VelrivikService. When a source item has an event type the handler does not support, it calls VelrivikTrace.ReportMessage with the database name, a warning about the unimplemented EventType, EscalationLevels.CustomerSolvableException and VelrivikTraceCategories.DataObject. It then removes the item for resync. The client layer and service proxy are being renamed to the Psr prefix, so these references break. I rename the two usings to PsrClientLayer.Utils and QuaveVia.PsrService, and switch the trace calls to PsrTrace and PsrTraceCategories.

I keep the message text, escalation level, category member and the RemoveItemForResync call exactly as they are. That way the change is only a rename. I won't add an alias or a shim for the old names, because the sibling handlers and SyncBase are moving to the Psr names directly.

Anything else still using Velrivik identifiers probably needs the same pass. The main check is that the solution builds. A test for an unsupported event type should confirm the warning is still traced with the same level and category, and that the item is still removed for resync.